When the candidate mail message is saved, the company parameter and every matching language text row should hold the same stored value. Today the message is encrypted again for each row, which repeats the work and may leave rows with differing ciphertext for identical text.

Right now the method sets companyParameter.valor to Encrypt(message.ToString()). It then loops over every Texto_idioma row whose id_texto equals lng_text and calls Encrypt(message.ToString()) again for each one. The plaintext never changes inside this block, so every call after the first is redundant. Encrypt probably uses a random IV or salt, and if it does, the parameter and each language row end up with different ciphertexts for the same message. That makes the stored values hard to compare, and any check that expects them to match would fail. I still need to look at Encrypt to confirm, but encrypting once is correct either way.

So I encrypt once into a local before the assignment and reuse it for the parameter and for each language row. Single, the lng_text filter and the single SubmitChanges call stay as they are. When no text row matches, only the parameter is updated, as before. A test should save a message for a company with several language rows and assert that the parameter's valor and every matched texto are equal and decrypt back to the message.